On the alliance city profile block, the control for jumping to the city on the map does nothing when used. It should take the player to the alliance city's coordinates in its kingdom, which are the same ones the block displays.

The handler in AllianceCityProfileInfoBlock exists, but its only statement is a commented-out call to CoreBase.Game.KingdomManager.NavigateToLocation. So the click reaches it and ends without navigating. The comment above already says the Point should be built the same way UpdateFields builds it, from LocationX, LocationY and KingdomId on CoreBase.Game.User.AllianceCity.Data. That keeps the displayed coordinates and the navigation target in agreement, so I'll just restore that call rather than write a separate lookup.

One edge case: if the user has no alliance city, or its Data is null, the call would throw. I should check how UpdateFields and the block's visibility handle that state, and whether the control can be clicked at all then. A test should confirm that clicking navigates to exactly the Point the fields show, including the kingdom id.